The menu-caption helpers in the MENU namespace are named fm, fm1 and fm2. These names say nothing about what each one does. fm1 keeps the caption up to a shortcut label. fm2 drops an access-key suffix like "(&T)". fm wraps the result in brackets for help text. Nearby code is being given descriptive names too. These helpers should get names that state their purpose, and the text they produce must stay exactly the same.

Today fm1 trims the string and keeps the text before the first space, unless that space sits at index 0 or 1. fm2 cuts at the first '(' when it is past index 1. fm runs fm1 and then fm2 and wraps the result as "[...]". deepFind calls fm on a matching node's Text, and on each parent as it builds the "下的" path. I'm renaming them to captionBeforeSpace, captionBeforeAccessKey and bracketedCaption. These names describe what each helper does, and they match the renames elsewhere, such as helpButtonClickedMulti and showAllCasePictures. I'm leaving the existing summaries as they are, because they already explain the cut points.

The bodies stay untouched, so the index-0/1 guards behave as before. So does the int.Parse throw on a non-numeric Tag in deepFind. Only names change. fm1 and fm2 are static and private-scoped, so the only callers to update are bracketedCaption and the two calls in deepFind. fm is public, so other callers in the project may still use the old name and need a look before the build is trusted. The existing board test asserts that help text contains "[讲义母版]下的[讲义方向]下的[横向]". That assertion already fixes the output format, so the output must come out unchanged. A small direct test could also check that " 组合(&G) " gives "[组合]".